The geometry editing control in the ArcGIS mobile client has three problems. Finishing a sketch assigns the view model's working geometry to the feature as the same object, so later edits to the sketch silently change the feature's saved shape. Switching edit operations throws a null reference when there is no current edit method. Removing the sketch tool unsubscribes from the wrong collection method, which leaves a stale handler attached. Editing should keep the feature's geometry independent of the sketch, handle a missing edit method cleanly, and detach the sketch-tool handler correctly.

When a sketch is completed, the handler resets pan tolerance, restores the pan action, removes the sketch graphic layer, and then sets ViewModel.Feature.Geometry = ViewModel.Geometry. Both now hold the same reference, so anything that keeps changing ViewModel.Geometry also changes the feature. I'll assign ViewModel.Geometry.Clone() cast to Geometry. This assumes ViewModel.Geometry is not null at this point. I think it is, because the old assignment was only useful with a real geometry, but I still need to check that. If it can be null, the clone call will throw where the plain assignment did not.

ViewModel_CurrentGeometryEditOperationChanged unsubscribes GeometryEditMethodProgress from CurrentGeometryEditMethod before its own null check. Its doc comment even warns that the event must not fire with a null method. The simplest fix is to move the unsubscribe inside the existing null check, then rewrite the comment to say a null method is skipped. I am not tracking the previously subscribed method. Removing and then re-adding the handler on the new method only prevents double subscription on that same method. The old method probably keeps its handler, as it does today, and I'm not changing that behaviour here.

In the sketch-tool teardown, the code removes _currentGeometryCollectionMethod_SkectchToolCreated from CurrentGeometryCollectionMethod. By the time teardown runs, that may not be the object that was subscribed. I'll unsubscribe from ViewModel.SketchGeometryCollectionMethod instead, which I expect is where the subscription was made. I need to confirm that against the subscribe site. Tests should pin down three things. After completing a sketch, changing the view model geometry leaves the feature geometry unchanged. Raising the operation-changed event with a null edit method does not throw. Tearing down the sketch tool leaves no SkectchToolCreated handler on the sketch collection method.